The cloud-disk entry in the lesson's task list uses a different navigation value than the toolbar uses for its own cloud-disk header, which is the only header its click handler acts on. The same entry should carry one consistent value everywhere.

When the lesson view model builds `BarVm.AllTaskList`, it inserts the courseware header and appends a cloud-disk header with `TaskNavigationEnum.CloudDiskResource`. The toolbar's click handler reacts only when `e.TaskType` equals `CloudData`, and the toolbar builds its own cloud-disk header with that value. So one concept has two enum members. If the lesson's list reaches that handler, the lesson's cloud-disk header is probably silently ignored. Several enums are also being tidied in general, with `ExtentdTask`, `Noraml`, `Paper`, `REF_NULL`, `PREPARE` and `OTHER` all getting cleaner names.

I am merging the cloud-disk members into a single `CloudDisk` value. I am not adding the lesson's value to the toolbar check, because that would keep two names for one thing. The handler and the toolbar's own header move to `CloudDisk`, and this header moves to it too. Any remaining use of the old members across the project still needs a search. A test should pin down that this header's `TaskType` matches the value the toolbar click handler checks.